A few methods in the XML export code for the DSC instrument hold values in single-use locals: the copied IUPAC variable list, the procedure type, and the IUPAC DSC equipment object. Each local is assigned and then used or returned on the next line. This adds noise to code that is already long. The request is to tidy these spots so they read directly, with exactly the same exported output and the same behaviour for callers.

In three places the export code creates a local only to pass it on at once. The method that copies IUPACDSCValues builds a new List of VariableExportDefinition into a local and then returns it. The TA equipment block calls GetProcedureAndRampType(out rampType) into procType, then sets ProcedureType from procType.ToString(). The IUPAC equipment block builds an IUPAC_DatasetEquipmentDSC with SampleWeight and Atmosphere, then assigns it to iupacDatasetEquipment.Item. None of these locals is read again, so I can return or assign the expression directly. This is a pure readability cleanup with no behaviour change.

I am keeping what matters. The returned list is still a new copy, so the comment about callers editing it freely stays true. rampType is still declared and passed as an out argument even though it goes unused, and the existing comment explains that. The atmosphere out value is still taken from GetAtmosphere before the DSC object is built, so the evaluation order is the same. I am not going further, for example by dropping rampType, because that would change the call signature usage. No other code has to change. The existing export tests, or a comparison of XML output before and after, should show identical ProcedureType, SampleWeight (in µg) and Atmosphere values, and should confirm the returned list is independent of the shared collection.